In the preloader's SPI configuration, the delegate that calls the native SetSpiPixelLift export has the generic name `configure`. It sits right beside `configureRepair`, so it is hard to tell at a glance which native setting each call applies. I want the name to say what it configures, with no change in behaviour.

Today the code resolves two exports from the native module, SetSpiPixelLift and SetSpiPixelRepair, and wraps each in a delegate. The repair one is named `configureRepair`. The lift one is just `configure`, which reads as if it configured everything. The call passes 1 when either pixelLift or pixelRepair is set, so the lift and repair calls are easy to confuse. Renaming the local to `configureLift` makes the pair symmetric and matches the comment above it.

This is a purely local rename. The export name, the SetSpiPixelLiftDelegate type, the `pixelLift || pixelRepair` condition and the call order all stay as they are. Nothing else needs to change. I'll do similar naming cleanups elsewhere in the project alongside it.

No new test is needed. Any existing check that a plain VR launch turns both lift and repair on, and that -bigwalkvr-spi-identity alone leaves both off, should keep passing unchanged.